The document type enumeration now calls the sales invoice by its outgoing-invoice name, and the old plain "Rechnung" member is gone. The cash book still refers to the old name wherever it decides whether a document is already an invoice, what to convert other documents into, how to word the booking text, and which open-item type to look up. It should use the current name so it builds again and keeps behaving as before. Cash sales must still become invoices, returns must still become Retoure documents, and the payment must still be matched to its open item.

The cash book code has two parallel booking paths, one around the payment with a chosen Zahlungsart and one that always uses ZahlungsArt.Bar. Both share the same logic. If the Beleg is already a Rechnung it is booked as it is. Otherwise a Belegüberführung runs Komplettüberführung into a Retoure when BelegTypen.IstRücknahmeauftrag says it is a return order, and into a Rechnung in every other case. Later the booking text uses the "Zahlung {0}/RNr.{1}/ZB {2} ({3})" form only when there is no storno and NextBelegTyp is a Rechnung. Otherwise it falls back to "Retourebon" or "Kassenbon" plus the document number. When the Beleg is already Verbucht, the open item query chooses FiBuModul.Base.OPTyp.Rechnung for an invoice and OPTyp.Gutschrift for anything else.

The problem is that all of these comparisons and the conversion target name BelegTyp.Rechnung, and the BelegTyp enumeration has been reworked. Other places now use BelegTyp.Ausgangsrechnung for the outgoing invoice, next to renames such as ProformarechnungVK, GutschriftEK, Warenrückgabe and AbrufAuftrag, so the old member no longer matches. This file has to follow the new name, or it simply stops compiling.

I want a straight rename at each use of the document type enum in this file and nothing else. One alternative is to keep a Rechnung alias in the enumeration. I'd rather not do that: it keeps two names for one type while the rest of the project is moving away from the old naming, and every switch or comparison would have to know about both. Another option is to route the check through a BelegTypen helper, since IstRücknahmeauftrag already exists. That would change how the decision is made rather than just what it is called, which is more than this needs.

Care is needed about which "Rechnung" to touch. FiBuModul.Base.OPTyp.Rechnung belongs to the accounting module's open-item type and must stay as it is, because the eOPTyp value written into the SQL comes from that enum, not from BelegTyp. BelegTyp.Retoure also stays, as do the translated texts and the comment that calls the invoice a Rechnung in prose. I still need to check that the numeric value behind the renamed member is unchanged. Belege stored in the database and compared after loading probably rely on it, and a shift there would quietly send every cash sale down the conversion branch.

Beyond this file, the document base checks for Abschlagsforderung and the contact-person flag mapping already use the new name, and anything else comparing against the invoice type has to be found and updated in the same pass. A leftover reference would fail to build, which at least makes misses visible. String or integer comparisons against the type would not fail to build, though, so those probably need a search too.

A test should pin down the observable behaviour on both paths. First, an order paid at the cash desk is converted into an outgoing invoice, and its booking text carries the customer number, the document number, the amount and the payment method. Second, a return order becomes a Retoure and its text starts with "Retourebon". Third, a document that is neither gets "Kassenbon". For a Verbucht outgoing invoice, the open-item lookup should query the Rechnung open-item type, and for any other Verbucht type it should query Gutschrift. Finally, an existing outgoing invoice passed in directly must be booked without being converted again.